The delivery/pickup choice list still fetches its row titles and descriptions with the old language keys. The string table now names these texts as order-method entries, so the list has to use those to keep building and to show the right translated labels.

Right now the adapter's view method fills a reused cell with a title and a subtitle. For DeliveryType.Delivery it uses Lang.Get with LangKey.DeliveryTypeDelivery and DeliveryTypeDeliveryDescription, and for Pickup it uses the matching pickup keys. The language keys across the app are moving to upper-case, underscore-separated names, as newer screens already show with WORKING_HOURS and ACTIVATE. The camel-case delivery-type keys don't fit that scheme, so I'll point both branches at the order-method title and hint entries. I could keep the old names as aliases in the string table, but that means keeping two entries per text in every language and gains nothing.

The file also imports Magnet.Mobile.Interfaces. It probably isn't needed here, so I'll drop it once I've checked that nothing in the file still uses a type from it. Other places that use the old delivery-type keys probably need the same rename. A test should check that a Delivery row shows the delivery order-method title and hint, that a Pickup row shows the pickup pair, and that every language defines all four new entries.